After a deep-linked showroom opens from a notification and is closed, the hamburger on the markets page no longer opens the flyout menu. A second showroom notification should also work after the first. Both flows need tests, and the notification step is now copied across several test files.

The tests simulate an opened OneSignal notification with the showroom link, then wait for ShowroomDetailsPageModel. Each test writes this by hand, and the timeouts differ: one passes 60 and another uses the default. New tests cover reopening the flyout after a modal showroom closes and opening two showroom notifications in a row, and they need the same step again. So I am adding one helper to the harness, next to the other "Shows" helpers, that takes the exhibitor id, builds the link from MarketData.MarketId, runs the simulation on the headless platform and returns the details page model with the 60 timeout.

The app-side fix is in the navigation container. It keeps the FlyoutPage it built in a field, so once a modal flyout page is shown it still points at the root's. It should instead read the top modal FlyoutPage, or fall back to Detail. The existing tests now go through the helper. The new test should check that the markets page model is the same instance and that IsFlyoutOpen becomes true.